The shrine talent slot cannot read a talent's extract amount or extract currency template from its item template data, so the amount label and resource icon cannot be filled in. The slot should show the extract amount and currency icon for the equipped talent.

In the shrine talent slot, the amount text and the resource icon both read the extract amount and extract template through `_talent.TemplateData.TalentInfo`. The `TemplateData` accessor on the item class is private, so the slot cannot reach it. The member name also looks wrong. `ItemTemplateData` follows the banner pattern, where `BannerInfo` is probably the nested type name and `Banner` is the property. So `TalentInfo` is probably the type and `Talent` is the property I should read.

I'll make `TemplateData` public rather than add another pass-through like `BannerInfo`. The slot needs two fields, and more may follow. I'll keep the forced and cached refetch logic unchanged. I'll also add an `IsTalent()` helper that defers to `IsPet()`, because talents sit in the pet slots.

If the template is missing, `TemplateData` can be null. The slot would then throw, so that case still needs a look. A test should check that a talent with a positive `ExtractAmount` shows that number. It should also check that the icon is built from `ExtractTemplate`.